The upper bounds for device indexes and aliases are written as a bare 255 in several places: the index and alias validators, and the new-alias generator. Each bound should be defined once, so the limits stay consistent and can be adjusted in one place.

Right now `Validate_Alias` and the index validator above it both pass the input through `ToInt`, cast it to `double?`, and call `AssertBetween_andNotNull(0, 255)`. `GetNewModuleAlias` also hands 255 to `GetNewIndex` as its ceiling. That is three copies of one literal, covering two separate ideas, index range and alias range. If the limits ever diverge, someone has to find and fix each spot by hand. I'm adding named constants, `MAX_DEVICE_INDEX` and `MAX_DEVICE_ALIAS`, to `Constants` so each bound lives in one place. I'm keeping two names instead of one shared "max" because the two concepts may drift apart later.

Both constants probably keep the value 255, so behaviour should stay the same. The range check still runs before the duplicate search, and blank or non-numeric input is still rejected. The constants have to be numeric and convertible to what `AssertBetween_andNotNull` expects. Tests should confirm that 0 and 255 are accepted, that -1 and 256 are rejected for both fields, and that `GetNewModuleAlias` still respects the alias ceiling. Other hard-coded 255 uses elsewhere still need a look.